Several test classes in the full-game test suite each carry their own copy of the same small helpers. They cast the current screen to GamePlay, read the text a game message box shows, and call TitleMenu.Open after ToTitle so the highlight sits back on Play. The module-wide console setup (two pads, a temporary storage folder) also sits inside one particular test file, which is an odd home for it. I want these shared helpers in the common game fixture, so each test class only holds what is its own and a fix lands in one place.

In this table-play test class, the constructor calls game.ToTitle() and then GameFixture.TitleMenu.Open() so every path starts with the highlight on Play. It then resets GR_MaxPlayers to 7 and GR_Robots to 1. A private static Play property casts GameFixture.CurrentScreen to GamePlay, and the State, Betting and Move accessors read their fields through it. Two test bodies also pass Play directly into GameFixture.Field, one for ComputerPauseNextState and one for ReturnToGameWindows. The sign-in/save/online tests and the customize tests define the same Play cast. The sign-in tests and the title-menu tests each have their own helper that reads the MessageWindow text box of a message box. The ModuleInitializer that sets XNA_STUB_PADS and XNA_STUB_STORAGE also lives in the sign-in tests.

I'm moving all of this into GameFixture. Play becomes a public static property there. Shown(MessageBox) replaces both private text readers; GameMessageBox is passed to it, so it is probably a MessageBox subclass, and I'll confirm that. The ConsoleSettings initializer moves into the fixture file along with its System.IO and CompilerServices usings. ToTitle's summary now says it leaves the highlight on Play through the game's own Open, so the explicit TitleMenu.Open() calls in the constructors go away. I'll need to check that ToTitle's body really calls Open; otherwise tests that start after a previous one moved the highlight would drift. I'm keeping each class's own accessors (State, Betting, Move, Bets) local, because they are specific to those tests. Only their reference to Play changes to GameFixture.Play.

Since a module initializer runs once per assembly wherever it lives, moving it should not change when the environment variables get set. The existing tests already cover the behaviour. After the move, the title-menu paths should still land on Play, the message texts should still match, and the betting and rejoin flows should still find their windows through GameFixture.Play.